A goal placed on the grid should take a line slot of its own, just as players do, so later placement isn't shifted onto the goal's cell. After the ball scores, the goal slow motion should end and play return to normal rather than staying slowed.

Right now Goal.Setup stores the player director and the camera director, clears ballEntered and calls Init, but it never touches the director's totalIndex. That index probably drives where the next line or cell is chosen, so a goal and the next player can end up sharing a slot. In the trigger handler, the first "Ball" entry sets ballEntered and calls CameraOnGoalEnter, which raises onGoal, but nothing ends the goal slow motion. I plan to increment d.totalIndex in Setup and call cameraDirector.ResetCamera right after CameraOnGoalEnter. I still need to check that ResetCamera actually restores time scale and camera state, and that it behaves if it runs during the same frame the goal event fires.

I'm doing the increment in Setup rather than in PlayerDirector so that every goal creation path counts. I need to check that PlayerDirector doesn't already bump the index for goals, or each goal would take two slots. The ballEntered guard means the reset runs once per goal. A test should check that totalIndex goes up by exactly one for each goal. It should also check that a second ball entry neither raises onGoal again nor resets the camera again.